When a customer is deleted from the Sales customer list, the screen should still tell the user why a customer that is in use cannot be deleted. After any successful delete, single or batch, it should still mark the customer data as changed so other screens reload it. Today both rely on unstated helper defaults, so a change to those helpers could silently drop either behaviour.

The single-row delete handler calls MyClass.CSClass.IsUsingCustomer(strCustomerID) with no second argument. The nearby comment says this leaves the message behaviour to the default and differs from the batch path. Both delete paths also call MyClass.sysFun.SetFlagOfCustomer() with no argument: the batch path after tn.Commit() and RefreshGrid(false), and the single path only when blnRetVal is true. So what each call does is decided by defaults inside the helpers, not here. The helpers are probably being reworked elsewhere, which makes it risky to rely on those defaults.

I'll pass true to both helpers at every call site in this file except the batch path's IsUsingCustomer call. IsUsingCustomer then shows its message for a single delete, and SetFlagOfCustomer sets the changed flag. I'll rewrite the comment to say the single path shows the message, unlike the batch path. I won't change the batch path's own IsUsingCustomer call. I also won't touch the ordering: the flag is still set only after a commit or a successful delete, so a rolled-back delete never raises it. Other callers of these helpers still need a look. A test should check two things. Deleting an in-use customer shows the message and removes nothing. Single and batch deletes that succeed both set the customer flag.